A controller's soft PLC parameter nodes have no editor page of their own. Users who open one should see the controller's device tool control for that node's settings, and OPC UA server settings should be available for supported controllers. The editor-related paths that look up LES devices, the context-sensitive help check, and the SDO parameter collection must keep working alongside this. Otherwise help lookup and parameter handling would fail or skip entries for these new pages.

The help-relevance check returns 1 only when the focused editor control is a `ValueTextBoxControl` or `ValueComboBoxControl`, or when the page's add-in control type name contains "ParameterListAddInControl". The new soft PLC parameter page hosts the controller's device tool controls, and those probably use other value edit controls. Listing more concrete types would keep breaking, so I test against `Gui.EditControls.IEditControl`, which the text box and combo box both implement. I keep the add-in name match as it is. A test should focus a value edit control on such a page and expect 1.

The new page asks `GetLesDevice` for a `LesControllerDevice`, which suggests the lookup now returns a broader type than `LesDevice`. The `ParameterEditorPage` path therefore needs an explicit `as LesDevice`. Its existing null check then also covers a device of another kind. The same cast is needed in `LES_SoftPlcParameterEditor`. In the SDO collection, `ParamType` is read through `IParameter15`, probably because the parameter type in that loop no longer exposes it. A parameter that does not implement that interface yields null, fails the condition and is skipped rather than throwing. Only writable `Struct_SDOParameters` entries still count as user-entered. Tests should check that such parameters are still collected, and that read-only or non-`IParameter15` ones are not.